The stored-date reader tries far more than the code ever writes. Besides its own "yyyy/MM/dd HH:mm:ss" form and what DateTime.ToString() produces on this machine, it also guesses with loose one-or-two-digit patterns, the invariant culture, and hard-wired zh-CN and en-US cultures. That extra guessing has no writer behind it. It can quietly read a foreign-looking string with day and month swapped instead of flagging it. I want the reader limited to exactly the two forms the game writes. Anything else should count as now, with the existing warning, and the header comment should say so plainly.

Today StringToDateTime trims the text and first tries TryParseExact against m_readFormats, which are "yyyy/M/d H:mm:ss" and "yyyy/M/d" under the invariant culture. If that fails, it tries CurrentCulture, then InvariantCulture, and finally loops over "zh-CN" and "en-US" via a small GetCulture helper that swallows CultureNotFoundException. Only when all of these fail, or the text is null or empty, does it log the warning and return now. The writers it has to serve are just DateTimeToString, which uses m_dateFormat with the invariant culture, and DateTime.ToString() on the running machine.

The extra fallbacks are a liability rather than a safety net. A culture-guessing parse succeeds on strings it should not accept. A text written in one culture's short form can parse under another with month and day exchanged, and a timer would then be off by weeks with no warning. The date-only pattern and the invariant pass accept shapes nothing produces. Since an unreadable date already degrades gracefully to "no time has passed", a wrong but successful parse is the worse outcome.

So I parse exactly m_dateFormat with the invariant culture first, then fall back to CurrentCulture alone. I'm not keeping a trimmed-down list of read formats. The own format already has a single exact spelling, and the machine's ToString form is whatever CurrentCulture reads back. Listing cultures by hand would just reintroduce the guessing. With the loop gone, GetCulture has no caller and goes too, along with m_readFormats. The doc comment on StringToDateTime drops the mention of invariant and device cultures, and the file header says "on this machine".

There are edge cases to accept knowingly. A single-digit form such as "2024/1/5 9:03:04" is no longer read by the exact pass. It only parses if the current culture reads it, which on a zh-CN device it probably does, and elsewhere it becomes now. Data moved from a device of a different culture is likewise treated as now. Callers storing ToString() values under their keys probably need a quick look to confirm they never mix cultures. Tests should pin down four things. DateTimeToString round-trips through StringToDateTime. DateTime.Now.ToString() round-trips under the current culture. Null, empty and garbage input yield roughly now with the warning. A string in another culture's form that the current culture cannot read is taken as now rather than reinterpreted.